Claiming a finished event does not work today: the claim call throws a not-implemented error ("issue 8"), so players cannot collect event rewards. Claiming should mark the event as claimed, have the server keep that claim along with the counter that reached it, and pay the reward. The reward can be a resource, an artifact, a hero, experience, or a reward box sent by mail to be opened in the mailbox. After a claim, the "claimable" state should refresh so the badge stays correct.

Right now `CompleteEventCheck` in PlayerMgr just throws NotImplementedException, so any claim button that calls it fails. I need to read the reward from the table with `GetEventRewardIDX`, `GetEventRewardCount` and `GetEventRewardType`. Then I set the local flag through the existing `SetEventCheck` and push both the claim and the counter to the server with `UpdateEventCheck` and `UpdateEventValue`. The counter is keyed by the event's achievement type, so the server stores the value the claim was reached with. This follows the achievement claim in AchieveItem (bump the checker, update the server, add the resource, recompute the badge), so both claim paths behave alike.

Payment switches on the reward type. Type 0 goes to `AddResource`, 1 to `AddArtifact`, 2 to `AddHero` at level 5, and 3 to `AddEXP`. Type 4 is a reward box, which I mail with `InsertMail` instead of opening on the spot; the player opens it in the mailbox. The count is a double, so artifact, EXP and mail take it cast to int. Any unknown type pays nothing but still counts as claimed, which is worth a look. Last, `UpdateEventCheckable` refreshes the badge. I'll also fix the `GetAttendance` comment to say the server mails the day's reward. A test should check that each reward type pays through the right path, and that after a claim the flag is set and the event is no longer claimable.